The model-loading and model-writing paths keep the status string returned by each STL read or write in a variable called temp8. The name says nothing about what it holds, so anyone reading the error-handling code has to trace back to the call to learn that it is a load or write result compared against "OK". This happens in four places: loading from a file, a second file-loading path, loading from a binary memory stream, and writing STL output. I want these variables to have names that say what they hold, with no change in behavior, logging, or error reporting.

Today the code runs `model.ReadSTL(model.ModelName)` in two file-loading routines, `model.ReadBinarySTL(ref stlMemStream)` in the stream path, and `WriteSTL(model)` in the save loop. Each call stores its returned string in a local named temp8. That value is then compared to "OK". On failure the code logs it, sets the return code (ret in some places, returnCode in another, or it returns 1 directly), and copies it into errorMessage. On success the model is added to ModelList, except in the write path, which just continues. The logic is fine. The problem is only that temp8 is an opaque name, and it is reused in contexts that mean different things.

I'll rename it to loadResult in the three read paths and writeResult in the write path. I'm splitting the name by direction because a single generic name like result would lose the read-versus-write distinction. A plain rename also keeps the change purely mechanical and reviewable. I could pull the repeated check-log-assign block into a helper, since it appears nearly verbatim three times. But the return-code variables differ across the sites (ret versus returnCode), and the write path returns early. Folding them together would change control flow, so I'll leave that out.

Each temp8 is declared locally inside its own method or foreach scope, so the new names shouldn't collide with anything. I still need to check that no other local named loadResult or writeResult already exists in those enclosing methods, because C# rejects shadowing within a method. In the first loader, the unit-conversion comment and code sit between the read and the check. They don't touch the variable, so those lines stay as they are. I also want to be sure every use in each block is renamed: the comparison, the log concatenation, and the errorMessage assignment. A missed one would fail to compile, which is at least loud.

No behavior changes, so no new test is strictly required. Any existing tests around loading and saving should still pass, and the build succeeding is the main confirmation. If I add coverage, it should check that a failing STL load still puts the reader's exact message into errorMessage and leaves the model out of ModelList. It should also check that a successful load adds the model, and that a failing write still returns 1 with the write message as errorMessage.